The rocket button's fade code keeps its opacity in a local variable called `div`. That name suggests a divisor, but the value is the alpha written into `rocket_img.color`. This misleads anyone reading the fade logic. The variable should be renamed to say what it holds, and the button's behaviour should not change.

In `Start`, when `MotorScript.blocked` is false, the code sets the rocket image's alpha to 0.5. Later, a branch fades that alpha toward 1 with `Mathf.MoveTowards` and `Time.unscaledDeltaTime*5` while the player is alive, `target` is active, motion is not blocked and `CameraScript.on` is true. Otherwise it fades the alpha toward 0 and sets `rocket_cg.interactable` to false. In both places the local is named `div`, even though no division happens; it is simply the new alpha. I'll rename it `alpha` in every spot where it is declared and assigned. That keeps the rename consistent with the other renames in this pass, such as `num` to `miss` and `t` to `once`.

This is a pure rename. The targets, rates, conditions and the interactable toggle stay exactly as they are. The two declarations are in separate scopes, so renaming both to `alpha` does not clash with anything. I should still check that no other local named `alpha` is already declared in the method the later fade sits in. No test should change. A quick play check that the button still fades in and out during slow motion is enough.